The level-editor layer classes cache their pencil lists in private fields with meaningless names like wep, wfj, wgp and wfp. Each layer uses a different one, so the same lazy-cache pattern looks unrelated from class to class. A reader has to trace each field to learn that it only holds the list returned by Pencils. I want each cache field named for what it holds, and named the same way in every layer, so the pipes, road, zombies and terrain layers read alike. Behaviour, colours and the order of pencils must not change.

In the pipes layer, the Pencils getter lazily builds its list on first access and stores it in a private field named wep. It creates one DXLevelEditorPencil per ZXMapLayerPipes value, all gray, then uses First lookups to recolour None, Pipe, TopValve, DownToFloor, LongPipeA, HubTerminator, ExtractorPillar and FanA. Later calls return the same cached list, so colour changes made afterwards still apply to it. The logic is fine. The only problem is that the field name says nothing about its purpose. The road, zombies and terrain layers have the same problem with wfj, wgp and wfp.

I'm renaming each of these fields to pencils. The name matches the property it backs and is the same in every layer, which makes the shared pattern easy to see. I considered a leading underscore or something like cachedPencils, but the field is private and sits right beside the Pencils property, so plain pencils is clear. It also avoids adding a naming style these files don't already use. I also considered pulling the lazy build into the base class, since the four getters are so alike. That would change structure and initialisation timing, and this task is only about readability, so I'm leaving it alone.

The rename touches only the declaration, the null check, the assignment, the recolouring and PublicUse statements and the return. Every use in each getter has to change together, or the build will fail. Nothing outside these classes should reference a private field. Still, I'll search the project for the old names in case reflection or serialization relies on them. I expect nothing to turn up. The behaviour stays as it is, including First throwing if an enum value it names no longer exists. The explanatory comments stay where they are.

A compile check is the main safeguard. A small test could also pin down the behaviour so the rename provably changes nothing. It should check three things: Pencils returns the same instance on repeated calls; each pipes pencil gets its expected colour, with unnamed values still gray; and in the terrain layer, Sky, Abyss, Accesible, FortressFloorA and None still have PublicUse set to false.